Project switching in the mail tool breaks at the edges. Refreshing the project list for a year that has no projects should report that nothing is selected instead of failing. Deleting the last project of a year currently leaves nothing loaded; the last project of the previous year should load, as happens at startup. A project whose file cannot be read should still open as an empty project named after its folder. The tests should cover these cases so they do not regress.

RefreshProjekte sets Projekte.SelectedYear and, whenever Projekte.Projects is not null, selects Projects[0] and returns true. For a year with no projects that array is probably empty rather than null, so indexing it fails. The guard should also check that Length is greater than 0, so the method returns false and selects nothing. After project deletion, the code calls SelectProjekt(name, jahr). When no project is left in that year, nothing is loaded. LoadConfig already falls back to the previous year's last project, and deletion should do the same rather than get a separate rule.

How an unreadable MailInfo.pmx is handled is outside this test file and still needs a look. The expectation I want fixed is that such a file yields a project named after its folder, with the addresses from that folder. I want the year check through RefreshProjekte itself, because that is where the empty-year guard lives.

In the project-switching test I write "kaputt" into A's project file, select A, and expect the name "A" and the single address a@mail.example. Then RefreshProjekte for Jahr + 1 must return false. In the deletion test I create a project "Alt" in Jahr - 1 and delete twice to empty the current year. CurrentProject must then be "Alt" with Jahr - 1. In the test that ends with an unchanged project, I also select C to show that switching still works from that state. Two of the changed tests now need the directory from ABC, so they take it as an out variable instead of discarding it.